The supplier dropdown list can throw when an item is chosen in three cases: clicking the title strip, pressing Enter while nothing is highlighted, or pressing Down/Enter before any data has been loaded. In each case the chosen-item callback reads a row that does not exist. Those actions should just select nothing, so the control never crashes the form that hosts it.

The selection code passes _datatable.Rows[_index] to OnItemSelect after checking only that _index is not above Rows.Count - 1. A comment even warns that _index must not be -1 there. But _index does become -1: do_MouseClick sets it when the click is at or above Y = 0. That test misses the title area, so a click on the title strip resolves to some index from the Y position, probably wrong and possibly negative. The keyboard handler also dereferences _datatable for Down and Enter with nothing guarding a missing table, so a key press before setData runs ends in a null reference.

I am making the readers defend themselves rather than trying to make sure _index is never -1. -1 is the natural "nothing highlighted" state, and several paths can produce it. So every indexing site gets a lower bound of _index >= 0 next to the existing upper bound. The keyboard paths also get a _datatable != null check. The mouse click now compares against title_height, so any click in the header means no selection. Tests should cover a header click, Enter with _index at -1, and Down/Enter before setData. In all three OnItemSelect must not fire and nothing may throw. A normal click or Enter on a valid row must still fire the callback as before.